The NSIS publisher code carries redundant intermediate variables. One copies the registry-found NSIS path into a second string before building the makensis.exe path, and another holds the script path only to hand it on to MainFrm. They add noise without changing behaviour. I want these removed so the code is simpler to read, with behaviour unchanged.

In the publish method, `nsisPath` is looked up from the registry, and then `nsisD` is set to it purely so that `makeNSIS` can be built as `nsisD + "\\makensis.exe"`. Nothing else reads `nsisD`, so the copy is dead weight. I'll drop the declaration and build `makeNSIS` straight from `nsisPath`. The null case stays the same, as the comment already says: concatenating null gives "\makensis.exe", `File.Exists` fails, and the method returns after the second message. So I keep that comment as it is.

The entry-point code has the same pattern. The private static `scriptFile` is assigned and then copied into `MainFrm.scriptFile`. Assigning `Path.GetFullPath(sReplaced)` to `MainFrm.scriptFile` directly gives the same result. It is worth checking that nothing else in that class reads the private field before removing it. There is no behaviour to test beyond confirming that the build passes, that makensis is still found when NSIS is installed, and that a .nsi or .nsh argument still loads.